Two problems in the image helpers. The 1-bit bitmap builder never unlocks its bits before assigning the palette and returning the image. Separately, images downloaded from URLs with query strings get file names containing the query. Both should produce clean results: an unlocked, usable bitmap and a cache file named from the URL path only.

In the monochrome bitmap routine, I lock the bits, copy each scan line in, then set `bmp.Palette = GetPalette()` and return, without ever calling `UnlockBits`. The existing comment even says so. A bitmap left locked probably can't be used safely afterwards, and assigning the palette while it is locked is also questionable. So I call `bmp.UnlockBits(bitMapData)` right after the copy loop and before the palette assignment. The palette stays as it is, with entry 0 black and entry 1 white.

In `GetLocalImgForBase64AndAutoDown`, the name is taken after the last slash of the whole URL, so a query string ends up in the file name. That leads to odd names and to separate cache entries for the same image. I cut at the first '?' before taking the last segment. Fragments are not handled by this. A test should cover a URL with a query, one without, and an unlocked bitmap that can be reused.